The multi-surface builder page no longer compiles against the current libraries. The template object type enum in the render library now names its members TOT_TEXT and TOT_IMAGE, not Text and Image. The layout-bounds helpers are reached through ViewHelper rather than as extension calls on Entry and Editor. Inside Mobile.Views, the short Tenant.RetailerCode reference no longer resolves. The view model that drives this page is being moved onto the same names. The page needs to build again and keep its behaviour: entries and editors, accessibility labels, and the Mirefen crop-warning wording.

Right now the page checks `templateObject.Type == ObjectType.Text` in three places: when it decides whether a text object gets an Editor or an Entry, in the `Where` filter of `SetupTemplateInAccessibilityTree`, and in the loop that assigns the text placeholder accessibility name and help. It uses `ObjectType.Image` for photo placeholders. Those member names no longer exist on the enum, so I'm switching each check to `TOT_TEXT` or `TOT_IMAGE`. The view model is doing the same thing and adds a `using ObjectType = Bradetec.Libraries.TemplateRender.ObjectType` alias. That suggests there is more than one `ObjectType` in scope somewhere. I should confirm the name resolves to the render library's enum in this view too. If it doesn't, an alias here is the fix, not a fully qualified name at every use. This change is only a rename. The conditions keep the same meaning, so a text object still gets an Editor only when `MultiLine` is set, and otherwise gets an Entry.

The bounds calls are the second break. The code currently calls `SetEntryAbsoluteLayoutBounds` and `SetEditorAbsoluteLayoutBounds` as if they were extension methods on `Entry` and `Editor`. I'm calling them as `ViewHelper.SetEntryAbsoluteLayoutBounds(entry, rect)` and the matching Editor version. Calling them explicitly works whether or not they are still declared as extensions. It also gets around any extension lookup that another namespace's `ViewHelper` might shadow. I still need to check that `Mobile.Helpers` exposes those two static methods with this argument order. The casts `(Entry)_entry` and `(Editor)_entry` stay where they are, behind the existing `is` checks, so an `_entry` that is neither type still gets no bounds call.

The third break is `Tenant.RetailerCode.Mirefen` in the handler that shows the crop warning as a bubble pop-up and in `GetCropWarningMessage`. Inside `namespace Mobile.Views`, the name `Tenant` probably resolves to something other than `Mobile.Services.Tenant` now. That could be a type or namespace called Tenant that is closer in scope. I'm writing `Services.Tenant.RetailerCode.Mirefen`, which resolves through `Mobile.Services`. The new `TenantContext` lives in `Mobile.Services.Tenant`, and its `Code` is a `RetailerCode`. The qualified name therefore compares against the same type that `App.TenantContext.Code` holds. Both branches must keep returning or showing `AlternateMultiSurfaceCropWarning` for Mirefen and the default wording for everyone else.

I'm also adding `using MultiSurfaceBuilderEnums = Mobile.Enumerations.MultiSurfaceBuilderEnums;` next to the existing namespace import. The file may refer to members as `MultiSurfaceBuilderEnums.X`, and with the namespace opened that prefix would otherwise have nothing to bind to. Whether the alias is actually used needs a quick search of the rest of the file. If nothing uses it, the compiler will only warn.

I'm not changing anything else about behaviour. Entries still start hidden. The focus handlers are still removed and re-added so each one subscribes once. The accessibility views are built exactly as before. The view model change now passes `GetObjectByType(ObjectType.TOT_TEXT)` into `BuildEntry` and `SetCropWarningViews`. The lists arriving here are therefore filtered the same way the page's own checks expect.

A test should pin down three things. A single-line text object produces an Entry with the given bounds, and a MultiLine one produces an Editor. `SetupTemplateInAccessibilityTree` labels `TOT_IMAGE` placeholders with the photo resources and `TOT_TEXT` placeholders with the text resources, and skips objects that are not placeholders. `GetCropWarningMessage` returns the alternate wording only when `App.TenantContext.Code` is Mirefen. The new cart tests set up `App.TenantContext` with `RetailerCode.Cosus`. Similar setup with Mirefen would cover the tenant branch.